The simulator's instruction classes disagree about what to call the PLC data types. One refers to a signed 16-bit word as DecimalSignedWord, another as Integer16, another as Signed16. The 32-bit types are just as scattered: DecimalUnsignedDword and DecimalSignedDword in some places, DoubleInteger or Signed32 in others. This makes it hard to tell whether a given type is handled, and risks a conversion or comparison silently missing a case. I want every simulated instruction, including the data-type conversion logic, to use one consistent set of type names. Conversion results must stay exactly as they are today.

The conversion instruction here is a nested switch. The outer switch is on the source type and the inner one on the destination type. Each pairing reads the source with Get16BitValue or Get32BitValue and then clamps or reinterprets it. The 16-bit signed type is written as EnumDataTypes.DecimalSignedWord, the 32-bit unsigned one as DecimalUnsignedDword, and the 32-bit signed one as DecimalSignedDword. Sibling instructions spell the same types differently. The BCD, float-pattern and display code use Integer16 and DoubleInteger, the arithmetic code uses Decimal16, Signed16 and Signed32, and the comparison instruction uses the Decimal* names. Some places already use Word and Double. Readers have to keep a mental alias table, and each new instruction risks picking a name that another part of the simulator never produces.

I am settling on Word, Integer, Double and Long. Word and Double already appear in most of these files, so those are the names with the least churn. Word stays the unsigned 16-bit type. Integer becomes the signed 16-bit type, Double the unsigned 32-bit type and Long the signed 32-bit type. "Double" is an awkward name for an unsigned dword in C#, but the BCD code already treats Double as the 8-digit case. Choosing a fresh name would mean touching even more code. The readable labels stay in the comments ("Decimal Signed Word" and so on), which keeps the meaning clear next to the shorter enum names. The enum declaration itself probably loses its old alias members, so every switch and equality check over these types needs updating at the same time. That covers the comparison, BCD-to-binary, binary-to-BCD, float-pattern, display-string and arithmetic instructions, and any others I find by compiling.

In this file the change is purely a relabelling of case arms. The bodies must not move. The conversion semantics live in those bodies. An unsigned word into a signed word saturates at 32767. An unsigned dword into a signed dword saturates above Int32.MaxValue, so Convert.ToInt32 cannot throw. Negative signed sources going into an unsigned dword become 0. A signed dword into a signed word is clamped to -32768 through 32767 before Convert.ToInt16. The floating-point arms saturate before casting. The d1_offset and s1_offset values of 1 or 2 also stay as they are, because they decide how far the operand pointers advance.

One edge case is label collisions. If a switch previously listed both an alias and its canonical name, or if the old aliases carried distinct numeric values, collapsing them could create duplicate case labels or change which arm a stored value hits. The compiler will reject duplicates, so I will build after the rename. Numeric values matter most if data types are persisted in project files or passed in as raw integers, as with the (EnumDataTypes) cast in the arithmetic instruction. That serialization path still needs a look to confirm that saved programs map onto the surviving names.

Nothing about the Word source arm or the default handling needs to change here. I will only confirm that the Word source and destination arms already use the canonical name, so the outer and inner switches read consistently.

Tests should pin down each source and destination pairing by name, with the boundary values covered:
- 32768 as an unsigned word converted to Integer gives 32767.
- 0xFFFFFFFF as Double converted to Long gives Int32.MaxValue.
- -1 as Integer converted to Long gives 0xFFFFFFFF.
- -1 as Integer converted to Double gives 0.
- -40000 as Long converted to Integer gives -32768.
- Floating-point sources converted to each integer type saturate.

Equivalent checks in the comparison instruction should confirm that Double compares 0xFFFFFFFF as large while Long compares it as -1.